Several UI test classes each carry their own copies of the same helpers. These include logging in again, placing a new player at a given mission and level, reading the current player and screen, and opening screens. The copies differ slightly, for example in how long they wait after opening a screen. The helpers should exist once, in the shared fixture, so the tests behave the same and are easier to maintain.

Today BattleTests defines its own Me, Text and a Player(mission, level) that calls NewGame, sets progress on the server, resets the engine, starts, clicks btnStart and waits for InMain. A_later_login_runs_forward_at_once repeats that reset/start/click/InMain sequence inline. ItemTests, HudTests and TeamTests have near-identical versions under different names (Relogin, Again, a parameterless Player). TeamTests' Open and ClickWait advance 0.2 seconds where ItemTests advances 0.3. I'll move these into GameFixture as protected members. Again returns Main so BattleTests can keep asserting on status, and Player builds on Again. TeamTests then calls Player(5, 5) and uses the fixture's Open, which returns the screen object.

Each test class has to drop its private copies, or they would hide the fixture members. HudTests' Text used the Text type directly, so the fixture version has to name the type in full. The TeamTests settle time moves from 0.2 to 0.3, so I should check that those tests still pass. No new tests are needed. The existing suites, including the battle tests on Again's returned Main, still have to pass unchanged.